The 3D view tests cover two separate cases. One checks the render modes and the reopening of the saved drawing in 2D, but only for a single flat pipe. The other checks that a riser stands upright in wireframe and is seen end-on in plan, but never checks render modes or that the drawing comes back unchanged. So nothing proves that a drawing holding a vertical riser survives the trip through 3D render, wireframe and back to plan with its figures intact. I want one scenario, pipe plus riser, that covers the whole trip. Also, the form sizing line should compile without ambiguity.

There are two facts in this fixture. ThreeDViewSavesTheDrawingAndTwoDReopensIt draws one 2000-long pipe through f.Pipe. It then calls ShowThreeDModal and asserts Shade mode and a Render ViewModal on that pipe. Next it calls ShowThreeDModal_1 and asserts Hide. Finally ShowWire2d asserts Wire2d and that the one BaseLine in ActionLayout still has length 2000. WireFrameViewShowsTheRiserUprightAndTwoDThePlanAgain builds a fuller story: the same kind of pipe plus a riser from VerticalLineComp at x=1000 running 0→3000. It asserts the two figure strings, goes to wireframe, and paints to check that the riser's top lies above the pipe's plane and that something is drawn at its middle. Then it goes to plan and checks that the riser's bottom and top land on the same pixel.

The gap is in the reopen check. It only runs against a drawing whose one entity is flat, and its Single() call only works when exactly one pipe exists. A riser is where a 3D round-trip would most likely go wrong, through a lost z or a flattened endpoint, and the riser test never checks that. The end-on pixel check in plan would still pass if the riser had been squashed to zero height, because both ends would then project to the same point. So there is no real proof today that the saved drawing comes back whole.

Rather than add a riser to the first test, I'll fold the first test's checks into the riser scenario and drop the first test. Its setup is a subset of the second's, so keeping both duplicates work and leaves the weaker variant behind. The merged test keeps the figure strings in a local array, drawn, so the same expectation is asserted before 3D and again after ShowWire2d. That exact string match covers both endpoints of both lines, the riser's 3000 included. It replaces the length-only check, which could not tell a moved pipe from an intact one. Since the riser's height is checked through the figures, the end-on pixel assertion now only stands for the plan projection, and its comment shrinks to match.

The render-mode checks move in as they are: Shade after ShowThreeDModal, Hide after ShowThreeDModal_1, Wire2d after ShowWire2d. All three read the same vdDocument taken from f.VDraw.ActiveDocument. I take it once, after the figures are drawn and before the first mode switch. The ViewModal check can no longer name one pipe variable, so I'll assert it over every BaseLine in ActionLayout with Assert.All. That covers the riser as well. If the render mode ever skipped vertical figures, this would catch it. The Hide assertion goes before the painting block so a mode failure is reported before any pixel failure.

An edge case is that Assert.All passes vacuously on an empty list. That is acceptable here because the figures assertion just before it proves two BaseLines exist. I should still check that DrawJobTests.Figures reads the same entities as ActionLayout, so the two checks really cover the same figures.

One more fix is needed in the fixture. The Size in Form.Size = new Size(1000, 700) is probably ambiguous with another Size type brought into scope by the usings here. Writing it as System.Drawing.Size settles that without touching the usings. No other file needs to change. The pinned behaviour is that each view sets its own render mode, every pipe renders in render view, the riser stands upright in wireframe, and plan shows both figures exactly as drawn.